When a grid layout is saved and loaded again, the table's structure does not come back: columns, their order, width and visibility, sort keys, groups, the applied filter, format conditions, stored filters and child tables are all lost. Users who arrange a grid and save the layout expect to reopen it exactly as they left it. A layout should carry the full state of the root table and its child tables, together with the grid's format styles, and restore it on load. Layouts saved before this should still load without errors.

Today GridEXTable implements only Component and IJanusFieldOwner, so it has no part in layout persistence. The grid's storeSetting writes its own settings, and the load path reads them, but nothing walks into the root table. A saved layout therefore holds nothing about columns, grouping, sorting or filtering, and loading it leaves the table as it was built. I am adding IJanusXmlLayoutsSupport to the table, to GridEXColumn and to GridEXFilterCondition. The grid then writes its root table and its format styles, and reads them back when the persistence mode allows it, under TableStructure and FormatStyles.

Groups and the filter condition refer to columns, and object references do not survive XML. So I store a column's Index and resolve it on read. For that to work, Deserialize must rebuild the column collection first, in the saved order, so that the indices match. Only after that do I read sort keys, groups, filter, format conditions, stored filters and child tables. The filter condition needs to reach the table while it reads its column index. It does this through cwd.Table, so the table also implements JNSDC and returns itself. I set condition.cwd to this before deserializing and clear it afterwards, so the temporary link does not stay on the condition.

When I rebuild the columns, I reuse the existing GridEXColumn object with the same key rather than always creating a new one. That keeps whatever else points at it. A saved column with no match gets a new GridEXColumn built from its saved key, data member, bound flag and type name. The type comes from Type.GetType, and if that gives null the column falls back to string. Columns of the current table that are missing from the layout are dropped. If two old columns share a key, the loop keeps the last one it finds. That is acceptable, but it should be known.

Several edge cases need guarding. A group whose saved index falls outside the rebuilt columns is skipped rather than throwing. The group sort order is written only when it is not Ascending, and it defaults to Ascending on read. A missing filter entry leaves the condition null, and ApplyFilter(null) clears any current filter, which is what a layout without a filter should mean. Empty key, caption and data member are not written and read back as empty strings. Child tables are deserialized into the existing collection without clearing it. Whether the collection readers for sort keys, format conditions, stored filters and child tables map entries correctly still needs a look. Older layouts have no RootTable entry, so the reader finds null and skips the table.

Alongside this, the grid stores its layout under an empty key. The writer's AddValue ignores empty names, and the reader maps an empty name to "Layout", the name StoreInLayout keeps it under. The layout collection now writes each item as RawXML built from the item's string.

A test should round-trip a table that has reordered columns, a hidden column, a changed width, a descending group, a nested filter condition and a format condition, and then check each of these after loading. It should also load a layout that names a column the current table lacks, and one whose group index is out of range. It should check that a layout without RootTable, or loaded with TableStructure off, leaves the table unchanged. Finally, it should confirm that existing column instances are reused by key.